Several template-engine output paths are broken. An article or product list label with a count of zero or less builds a query with no column list, so the query fails instead of returning one row. The class-from-query-string filter reads the ID through the page's own request, which fails when the code is not running as a page. Child items under a link-type or external root channel come out as malformed HTML with no link text. Every admin reply on the feedback page shows the same fixed 2010 date instead of when it was written. All four should render correctly.

Two list builders, the article grid and the products list, choose a "top" clause. When the count is positive it reads " top N Article.*,Channel.title as lmtitle". When it is zero or less it is just " top 1 ". The comments there already admit that this is not a complete select list, so a label whose count field is 0 produces a query with nothing after "top 1". That query fails. The wanted meaning is "one row", so the non-positive branch should carry the same column list as the positive branch. Rejecting non-positive counts would be the other option, but the code has clearly always meant to fall back to one row, so I keep that.

When classid is negative, both builders get the current class from Request.QueryString["ID"]. That goes through the Request property of whatever this type derives from. When the engine runs outside a live page, for example under a test harness that derives from the site class, that property probably isn't usable and the call throws. I'm switching both reads, the emptiness check and the Convert.ToInt32, to HttpContext.Current.Request so they depend only on the ambient request. The comment notes that a missing ID gives null rather than "", so the test passes and the filter becomes ",0,". This rework does not change that, and a test should show whatever it actually yields rather than assume an empty result. I still need to search the rest of the file for other bare Request uses in paths the harness will reach.

In the navigation builder, the inner loop walks ds1 children under root row i. When the root's TypeName is "Link" or its IsOut is 1, the branch appends only `><a href="...OutUrl..."`. There is no opening li, no closing quote-bracket, no text and no closing tags. Every child of such a root therefore produces broken markup. The else branch already writes a full li with an anchor and the child's title. I'm making the link branch write the same shape: a full li and anchor with the child's title from ds1 row j. The href still comes from the root row's OutUrl, because that is what the condition tests. Whether children should point at their own URL is a separate question, and I'm not settling it here.

On the feedback list, replies render a heading with the literal span "2010-8-15 22:13:07". The rows are read with a ReContent column, and the feedback table also has ReTime, so the span should show ReTime.ToString(). I need to confirm that the query filling ds actually selects ReTime. If it does not, the lookup will throw on the first replied message, so the select list may need widening too. The date prints in whatever format ToString produces. I'm not adding formatting here.

For verification, the test data gives me concrete hooks. SY_NoCount has a first field of 0. It should return a single article row and not error. SY_ClassGrid and SY_StripClass use -1 and need a request with an ID, and one without, to show the null-ID behaviour. The Blog channel is both "Link" and IsOut=1, and has a child Posts. Its output should contain a well-formed li whose href is the Blog OutUrl and whose text is "Posts". Feedback 1 has ReContent "thanks" and ReTime 2024-02-02 09:00:00. Its reply should contain that time and not the 2010 string. Messages without replies should still have no reply div.

These edits are independent and local. None of them changes a signature, so callers should be unaffected. The labels' Info parsing stays as it is.